The repository command, which shows where the Recovery Manager for SQL repository lives and can move it elsewhere, no longer matches the shared helper and remote-object signatures the other commands now use. It needs to build and behave as before: print the path, and move or copy the repository.

Right now this command passes its results with out to RmsShared.CreateRmSqlObject and to GetRepositoryPath. It also hands MoveRepository an out errMsg. The other commands are switching their helper calls, such as CreateRmSqlObject, CreateSQLObject and ResolveClusterHost, to ref. So I switch these calls to ref as well and drop the error-message argument from MoveRepository. That keeps the file consistent with the rest of the project.

With ref, every argument has to be assigned before the call. repPath and errMsg already start as "". I still need to check that rmsqlObjRemote is initialised, probably to null, where it is declared. Once errMsg no longer goes to MoveRepository, it may only be used in the failure branch, so I need to check what that branch prints. The generic "Error while copying repository" message stays. A test should cover three things: the repository path is printed when GetRepositoryPath returns 0, a move with retainOrignal set, and a failed move that reports an error and returns non-zero.